If program 0 has no clips left, because every clip was moved to program 1 or deleted, opening the calendar fails. The film strip it builds ends up with zero width. The thumbnail sheets written elsewhere fail in the same way on an image with zero height. In that state the calendar should still open, with no film to schedule, and the sheets should be written as one empty row. Thumbnails and drawing surfaces should also be released once used, so that repeated runs do not hold on to images.

Before opening the calendar, the code counts the selected films into Sh and builds a strip Sh * 64 pixels wide and 32 high. When nothing is selected, Loght is 0 and new Bitmap(0, 32) throws, so the calendar never opens. I want Max_film to stay at Sh, which is 0 in this case, so the calendar knows there is nothing to schedule. Only the bitmap should get a minimum width of one 64-pixel slot. Math.Max(Loght, 64) does that without touching Loght or the slot layout, and the strip is simply one black slot.

The thumbnail from QPFilm_Read is drawn and then dropped without being disposed. I'll wrap each one in a using block. The Graphics object Win also needs disposing once the drawing loop ends. The strip ResB is handed to Frm.film_pic_Calendar, so I can't dispose it early. It has to go at both exits: the early-return branch, which currently just returns without disposing Frm, and the normal end next to Frm.Dispose(). The two sheet exporters have the same zero case in their height formulas. I'll treat a count of 0 like a partial row so they produce 32 pixels, and I'll dispose their thumbnails, graphics and bitmaps there as well.

For tests: empty program 0 while a film remains in program 1, then open the calendar and check that the dialog receives Max_film of 0 instead of throwing. Separately, check that both sheets come out as 256x32, with a black pixel inside the empty row of the first one.